The Edit menu for a person and for a group offers links to "Requester of services", "Service team roles" and "Node security". The route values these links send no longer match the parameter names the target actions expect. As a result, the pages probably open without the chosen person or group, or fail to bind it. Each link should pass the identifier under the name its target now uses. The SLA and rights pages should get the user or role id. Node security should get the person id and the role id. That way each menu entry opens the right record again.

Both command builders put together an Edit rollable command whose sub-commands carry anonymous route-value objects. For a person, the SLA and rights entries send `Id = personId`, and the node security entry sends `genid = personId, pkind = 0`. For a group, the SLA and rights entries send `Id = groupId`, and node security sends `genid = 0, pkind = groupId`. These anonymous objects become query or route values by property name. If the target action's parameter is named differently, MVC binds nothing and the action gets a default value.

The actions `UserSlas`, `RoleSlas`, `UserRights`, `RoleRights` and `NodeSecurity` probably take parameters named `userId`, `roleId` and `personId`. The node security action seems to take both a person and a role, with 0 meaning "not this kind". That fits the old `genid`/`pkind` pair, where the person builder set the second value to 0 and the group builder set the first to 0. So I keep that pairing and only rename the properties. The person case becomes `personId` with `roleId = 0`. The group case becomes `personId = 0` with `roleId = groupId`. Before settling on these names I still need to check the actual action signatures in the Slas, Rights and Node controllers.

I could instead rename the action parameters back to `Id`, `genid` and `pkind`. I'd rather not. The descriptive names are clearer, and other callers or views may already use them. Changing only this builder keeps the fix local. An `Id` route value may also bind through the default route's `{id}` segment. Switching to `userId`/`roleId` means the value goes out as a query parameter, which is fine as long as the action signatures match. I'll use the C# shorthand `new { personId, roleId = 0 }` for the person case. It yields a property named `personId`, which is exactly the intended name.

The edge cases follow the activation flags. The SLA and rights entries appear only when `IsSdActivated` is true, and node security only when `IsAmActivated` is true. Those conditions stay as they are. The work loads entry already uses `assigneeId` and the Membership entry uses `Id`, and I leave both alone. I should check whether any view or script builds these same URLs by hand with the old names, since those would need the same renaming.

A test should build the person and group command lists with the relevant features activated. It should then assert the route values of each sub-command: `userId` or `roleId` equal to the id for SLAs and rights. For node security it should assert `personId` and `roleId`, with the opposite one set to 0. Ideally it also checks that the generated URLs bind to the action parameters with non-default values.